In the mapping code for container details with a button or a checkbox, the local that holds the IMultiWrapper resolved from the IoC container is named validationFactory. Nothing about it has to do with validation. It is the wrapper that builds one value spanning every selected item. The name misleads anyone reading the click handler or the IsChecked setter into thinking a validation step runs there. The same kind of misnaming occurs elsewhere, for example a ReportItemToy held in a variable called drawingToy. I want these names to say what they hold, with behaviour left exactly as it is.

Two places in this file resolve IMultiWrapper through IoC.Current.Container.GetInstance and store it in a local called validationFactory. The first is the DelegateCommand behind the button's click. The second is the setter that builds a checkbox command. In both, the local is used once: its Factory method is called with the Button or IsChecked property of the detail type, a GarsaliaThreadSafeList over RealValues, and a lambda that returns the property panel view model. The result is cast to ButtonValue or BoolValue. So the object is a multi-item wrapper, and "validation" is simply wrong. My guess is that the name was copied from some other factory call site.

I'll rename both locals to multiWrapper, which matches the interface. I considered inlining the GetInstance call into the Factory call to drop the local altogether. I'm not doing that, because the lines are already long and a named local reads better. I'm also not touching the small inconsistencies around the rename: one lambda uses null-conditional access on IFacade and the other does not. Changing that would change behaviour, and this task is a pure rename. The RealValues.FirstOrDefault() null guards and the ExecuteCommand and CommandWhenChanged calls keep their current form.

The ReportOptions code makes the same kind of mistake. The result of Toy.GetParent() cast to ReportItemToy sits in drawingToy, even though the DrawingToy is only the item fetched from it afterwards. I'll rename that local to reportItemToy at the same time. Each renamed local is confined to a single method, so no other call sites are affected. No new tests are needed. The existing behaviour of a multi-selection button click and checkbox toggle should still pass unchanged, and a successful compile is the main check.